The camera's zoom-out state is now called extended rather than zoom_normal, and the new CameraState enum has only zoom_in, extended and wait. The game menu still checks zoom_normal, so it no longer builds and the zoom button and its icon stop working. The menu should match the new state names.

In GameMenu, ZoomInAndOut and ZoomSpriteUpdate both test whether camM.camState equals CameraState.zoom_normal. When the camera is in that state, ZoomInAndOut calls GoZoomExtend(false) on the main camera's CamMovement and clears zoomExtended, and ZoomSpriteUpdate sets the first button's sprite to "zoom_in_icon". The CameraState enum now defines only zoom_in, extended and wait, so these references no longer compile. The fix is to compare against CameraState.extended in both places.

The one judgement is whether extended really means what zoom_normal meant. Both branches react to the zoomed-out state by offering or performing a zoom back in, and extended is the only candidate, so mapping one to the other probably keeps the behaviour unchanged. The zoom_in branches need no change. Other files may still use zoom_normal, and CamMovement in particular should be checked to confirm it sets extended when it extends. A test should confirm that in the extended state the button calls GoZoomExtend(false) and shows the zoom-in icon.